The thread that runs the traceroute and optional tcping for each router address is held in a variable named `ff`, which says nothing about its purpose. It should have a descriptive name so the diagnostic-collection code is easier to read and maintain.

For each non-empty `ipAddress`, the code starts a background thread. That thread calls `TracertToRouter`, logs the result through `SaveToLogFile`, and, if the `tcping` executable exists in the application base directory, also logs `PingToRouter`. The thread goes into `workerThreads`, is marked `IsBackground`, and is started. The only problem is the local name `ff`, which tells a reader nothing. I am renaming it to `workerThread` because that matches the `workerThreads` collection it is added to.

This is a rename only. The lambda body, the null/empty check, the order of add, IsBackground and Start, and the use of `ipVersion` all stay exactly as they are. No test needs to change. A build and a quick run that still produces the tracert and, when `tcping` is present, ping output is enough to confirm nothing moved. Any other files in the same cleanup should probably get a look for similar unclear names, but nothing here depends on them.